The MappingIndex key on the config service is an unnamed tuple (ElementGroup, string, string), so callers cannot tell which string is the family name and which is the type name. The store interface for global settings also sits in this file and is meant to leave it. The contract should read clearly and match the family/type naming now used across configuration.

Today IConfigService exposes MappingIndex as IReadOnlyDictionary<(ElementGroup, string, string), ResolvedMapping>. Two adjacent strings invite transposition, and elsewhere the configuration code now talks explicitly about FamilyName and TypeName, for example in the selector claims enumeration and the name-matching proposals. I will name the tuple elements FamilyName and TypeName. Tuple element names do not change the type identity, so consumers keep compiling and the dictionary's equality is unchanged, but implementations must declare the same element names. The alternative, a dedicated key record, would ripple through every lookup, which is more than this clarification needs.

I also plan to take IGlobalGalvotoSettingsStore, with its LoadOrCreate and Save, out of this interface file. Its implementers and the places that inject it still need a look, so that they resolve its new home or a replacement and nothing still refers to a vanished type. A test is probably unnecessary beyond the build passing. Any test that reads the index should use the named elements.